Every test class that drives the player through the maze keeps its own copy of the table mapping the four move keys (Q, E, D, A) to their diagonal directions. They disagree on shape: one is a dictionary, others are arrays of (key, direction) or (direction, key) tuples, and one is an inline literal. If the default bindings ever change, every copy has to be found and edited by hand, and a missed one gives confusing test failures. Keep one shared definition of the default move keys that all tests use, with no change in what the tests check.

In the enemy test, a local dictionary maps Direction to KeyCode. The test filters its keys for open lanes and indexes into it to press toward the Debris side. The boss tests keep a static array of (direction, key) tuples, used by KeyToward and by the random walk fallback `Moves[walk.Next(4)].key`. The player, potion and perk tests each hold their own array in (key, direction) order, and the save test builds an inline array. That makes six copies of the same four pairs in two tuple orders. It is a drift risk and adds noise.

I'll put one public static readonly array on the shared Scene helper, typed `(KeyCode key, Direction direction)[]`. Scene is already what every test calls to press keys, so it fits there. I choose (key, direction) order because most existing copies use it and tests that deconstruct with `foreach (var (key, direction) ...)` keep working unchanged. The alternative, keeping the enemy test's dictionary shape, would make the foreach-based callers awkward. Lookups by direction become `Scene.Moves.First(m => m.direction == debrisSide).key`, which is fine for four entries.

The order flip is the edge case I have to watch. The boss test's KeyToward deconstructs as (direction, key) today. Switching to Scene.Moves means rewriting it as `(key, direction)`. A positional deconstruction with swapped names would compile if the types lined up loosely, but here KeyCode and Direction differ, so the compiler should catch a mismatch. I still have to write it right. The save test uses Item1 and Item2 positionally and already expects key first, so it maps directly. Element order also matters: the boss random walk indexes by `walk.Next(4)`, and the enemy test takes the first open direction other than SouthWest. Both depend on the order NorthWest, NorthEast, SouthEast, SouthWest. The shared array keeps that order, so behaviour with a given seed should stay the same. The enemy dictionary's key enumeration also went NW, NE, SE, SW in insertion order, so it is probably unaffected too.

There is no new test to write, since this is pure refactoring. The existing suites should pass unchanged and exercise every site. PlayerTests' EachDiagonalKeyAndThePadMoveThePlayerAlongItsLane in particular checks that each key moves along its stated lane. That test pins the shared table itself.